The `Valid` extension on pub point status XML throws in several cases. Malformed XML fails the parse. A document with no `entry` elements, or an entry without a `value` attribute, hits a null reference. Callers should get `false` for these bad responses, not an exception. A separate value-collecting loop also throws on strings that lack a `|` separator.

Right now `Valid` calls `XElement.Parse` without any guard, so bad input raises an `XmlException` straight up to the caller. After that it projects each `entry` to an anonymous object, reading `e.Attribute("value").Value`, and then takes `.FirstOrDefault().value.ToString()`. If there are no entries, `FirstOrDefault` returns null. If the attribute is missing, `.Value` dereferences null. Either case throws. My plan is to catch only `XmlException` around the parse and return false, so other unexpected failures stay visible. I'll cast the attribute to `(string)` so a missing attribute gives null, and use `?.` after `FirstOrDefault`. A null `statusMessage` then falls through the switch, which is probably caught by the default branch, though I still need to confirm that returns false. A second `Valid` elsewhere has the same pattern and needs the same fix.

In the loop, `Substring(0, IndexOf("|"))` throws when there is no pipe, because `IndexOf` returns -1. `Split('|')[0]` returns the whole string in that case. Tests should cover malformed XML, XML with no entries, an entry without `value`, a known status such as "Start request Sent", and a token without a pipe.